In the environment effect scaling code, the squared camera distance is stored in a local called `sqrt`. That name says the opposite of what the value is, so a reader can easily misread the scaling math. The variable should be named for what it holds, with behaviour left exactly as it is.

The code computes Vector3.SqrMagnitude of the offset between the effect and the main camera. That is the squared distance, and it is compared against minSize and maxSize, which are also squared (20*20 and 60*60). The result feeds a linear map that is clamped between 1 and 3. The math is consistent, but the local is called `sqrt`, which suggests a square root was taken. A maintainer might then "fix" it by taking a real root or by un-squaring the bounds, and that would break the scaling.

I'll rename it to `sqrDistance` so it matches the squared bounds. I'll keep the cheaper SqrMagnitude call rather than switching to Magnitude with plain bounds, because the existing comment and example (40 units gives 1.375) rely on the squared form. The rename is purely local, so nothing else depends on it. Behaviour is unchanged, so any test should still see a scale of 1.375 at 40 units and the clamp holding at 1 and 3.